The method that collects credential constructs for a comma-separated set of allowed user IDs builds its result in a local named `constr1List`. The name is opaque and hurts readability when someone maintains or reviews the filtering logic. It should be renamed to say what it holds. Behaviour must stay exactly the same.

`GetCredentialListForAllowedUsers` splits `usersIds` on commas and loops over the collection, casting each matching item to `CredentialConstruct`. An item goes into the result in three cases. The first is when the caller's list contains `{6AD627E8-373B-4104-81B7-9670A9D2F430}`. The second is when the construct's own `AllowedUsers` contains `{CF0A8EFD-08A7-47b1-9A2A-335B743D284A}`. The third is when any requested user ID appears in `AllowedUsers`, and in that case it breaks after the first hit. The accumulator is called `constr1List`, and it is unclear what the "1" stands for. `credentialList` says what the list holds, so I am renaming the local everywhere it appears: the declaration, the three `Add` calls and the return.

This is a local rename only. The method signature, the return type and the public surface stay the same, so no callers need to change. I am also tidying `serializedCObject` to `serializedConstruct` in the CyberArk connection serializer for the same reason. The existing tests are enough: the same inputs should give the same lists. A small check covering the two special GUIDs and the per-user match would confirm that nothing moved.